When the Facebook link update from the settings dialog fails, the player gets no feedback and the screen is never reset. If the server reports a token error or maintenance, the warning dialogs for those cases never appear, and an empty reply does nothing either. The connecting indicator is probably left showing, and the stored Facebook ID and the button state stay as they were. Any failed reply should now lead to the failure path. Token errors and maintenance should show their warning dialogs, and the stored ID, the button and the logout icon should return to the logged-out state.

In the callback passed to `postUrlData` for update_user_facebook_api.php, the whole response handling sits inside one guard. The reply must be non-empty and contain neither "error" nor "maintenance". Only then is it parsed into a `CommonAPI`. After that the code either loads "SplashScene" (result code "200" with `isLoginFB`) or goes to the failure branch. That branch checks for "token error" and "maintenance", hides the connecting indicator, clears `GAME_DATA_FACEBOOK_ID_KEY`, and resets `settingFBButton` and `logoutIcon`.

That is the bug. "token error" contains "error", so the guard rejects it before the token check can run, and the maintenance check is likewise behind a guard that excludes "maintenance". Both branches can never run. Worse, any rejected reply skips the cleanup too. `showConnectingToServer(false)` is only called in the failure branch, so the indicator is probably left up, and the stored Facebook ID is kept even though linking did not succeed.

The guard should decide only whether parsing happens, not whether any handling happens. I'll declare a `CommonAPI` before the guard with its default state and overwrite it with the parsed result only when the reply looks like valid JSON. The success/failure decision then moves out after the guard. I could instead add separate early branches for "token error" and "maintenance" before the guard. That would copy the cleanup code into several places, and an empty reply would still be missed. Keeping one failure branch that every non-success reply reaches keeps the reset logic in one spot. The existing substring checks on `isDone` still pick which dialog to show. The guard stays as it is, because parsing a plain-text error reply with `JsonUtility.FromJson` is what it protects against.

The main edge case is the default object. The failure path now depends on `apiResult.result_code.Equals("200")` being evaluated on a `CommonAPI` that was never parsed. I need to check how `CommonAPI` sets up `result_code`. If it is null by default, the call throws inside the callback and nothing runs, which would be no better than now. It has to default to a non-null value other than "200". An empty reply gets no dialog but still gets the full reset. That seems right, though it fails silently to the user. A reply containing both "token error" and "maintenance" shows only the token dialog, because of the else-if order. A JSON reply whose text happens to contain "error" is still not parsed. It now falls to the failure path instead of being ignored.

Nothing outside this callback should need to change. The success path still calls `StartLoadingScene("SplashScene")` exactly as before, and the dialog texts and localization keys are the same. The two comments above the guard describe the old skip behaviour, so they need rewriting. They should say that unparsed replies keep the default result code and land in the failure branch.

A test should drive the callback with a few replies. A "200" reply while `isLoginFB` is true should load the splash scene and leave the stored ID alone. A "200" reply with `isLoginFB` false, and a non-"200" JSON reply, should reset the ID, button sprite, button text and logout icon, with no dialog. A "token error" reply should open the token-error warning and also reset the UI. A "maintenance" reply should open the warning with `maintenance_message`. An empty reply should reset the UI without throwing. In every failure case the connecting indicator should be hidden.